Building the short shop names fails wherever the shop table stores the trade code (SHOPTRADE) as text, such as '12' or '5'. The lookup expects a number there, so the report breaks instead of showing names. Shops should again be matched on area, business type and trade, whether the code is stored as text or as a number.

Right now each data row's SHOPSHORTNAME comes from the first row in dtShop that matches SERVERPART_ID, BUSINESS_TYPE and SHOPTRADE. All three are read with Field<decimal>. The shop side's SHOPTRADE now comes back as a string, so Field<decimal> probably throws a cast exception before any match is tried. The data row's SHOPTRADE is still a decimal. So I read the shop's value with Field<string> and convert it with TryParseToDecimal, then compare it to the decimal. I don't change the data row's column, because its type there is unchanged. The related helpers are being changed the same way, either reading the raw cell or parsing it.

Some edge cases need thought. If a trade code is empty, null or not a number, the parse should just fail to match. When nothing matches, the short name stays "", as the comment says. I still need to check what TryParseToDecimal returns for null input, so that 0 or null cannot match by accident. A test should store the trade as text ('12') and check that the expected short name is filled in.